The inventory screen cannot be closed by the player. Its close button does nothing, and the back key does not dismiss it either. The only way out today is to send Deactivate to it from code. It should close from its close button and from the back key, like the other screens do. Once nothing is left open, a further back key should go on to quit the game.

Today ModeContent builds InventoryUI with a plain Panel("InventoryUI") machine and passes null for the setup callback. So no Button sits on its "Close" child. The Panel machine probably handles Activate and Deactivate but has no Back transition, which means the back key falls through while the inventory is open. The boot test works around this by calling SendEvent("Deactivate") directly. My fix is to give the inventory its own Graph: an Inactive state, and an Active state that moves back to Inactive on Back. Activate leads to Active and Deactivate leads to Inactive. In the build callback I add a Button to the "Close" child whose click sends Deactivate.

Other screens get the same treatment. The progress popups get close buttons, and the achievements list gains a Back transition to Inactive. The tests then tap real buttons instead of sending Deactivate. A new test should open the inventory from its side button and close it with Close. It should then reopen it and press Escape, and expect Inactive with no quit requested. A second Escape should request the quit, which shows that the back key is consumed only while the inventory is open.